Several Android SDK install paths in the installer misbehave. Asking for a specific Build Tools version that is already installed and current fails with "not found in the Android SDK repository". Only one licence ever seems to reach the acceptance list. An installation set without platforms crashes the essential-component check. A Windows run of the official SDK installer that leaves no folder goes unreported. A main-SDK update flagged by one check can be cleared by a later one. I want each of these handled correctly, so that installs neither fail for no reason nor report success when they did not work.

I start with the build tools lookup, because it is the most visible failure. When `installationSet.BuildToolVersion` is set, the code calls `GetComponents<AndroidComponentBuildTool>(instance)`. The comment there says that overload returns only outdated components. So if the requested version is installed and current, nothing matches, `buildTool` is null, and we throw the "not found" error even though the repository has that version. The else branch, which finds the latest non-preview build tools, already calls `GetComponents(instance, null, false)` to see every component. I will do the same for the explicit version. The throw then covers only a version the repository truly lacks. After it I set `buildTool` back to null when `NeedsUpdate` is false, so a current tool is skipped rather than reinstalled. I keep `SingleOrDefault`. Two entries that parse to the same version should still fail loudly, and the comment will say that this now covers all build tools, not just outdated ones.

The licence gathering callback returns true after it adds a licence. The code collects into `ret` and tracks `usedIds`, so the intent is to visit every component. Returning true probably tells the traversal to stop, which would leave only the first component's licence. I still need to check what the traversal does with the return value before I rely on that. If it is right, returning false lets the walk go on and collect each distinct licence once.

The essential-component check dereferences `installationSet.Platforms` twice, once for platform descriptors and once for system images. A set with no platforms throws an ArgumentNullException there, because `Any` and `Select` reject a null source. I will guard both conditions with a null check so that such a set simply matches nothing on those two lines. Evaluation then goes on to the `desc.IsEssential` test that follows, as it does for any other descriptor that does not match.

In `InstallMainSdk`, the Windows ".exe" branch returns only when the registry reports an existing folder. Otherwise it leaves the branch without an error, and the caller probably treats the install as a success. I will throw an InvalidOperationException in that case and update the summary to say so. Throwing is better than logging, because every later step assumes the SDK is on disk.

For `NeedsMainSDKUpdate`, the "less than 100% of its files" check sets the flag to true, but its else branch sets it to false. If an earlier check already marked the SDK as needing an update, this check silently undoes that. I will remove the else so the check can only raise the flag. The cost is that something else has to reset the flag to false at the start of detection. I need to confirm that the instance starts with it cleared or that detection resets it, or a stale true could survive a rescan.

Tests should cover five cases. First, a requested build tools version that exists and is current gives no build tool and no exception, while a missing version still throws. Second, licences from several components with different `UsesLicense` ids all appear. Third, a null `Platforms` no longer throws in the essential check. Fourth, a Windows install with no registry folder throws. Fifth, the update flag stays true when the file-count check passes after an earlier check set it.